The player slowly leaks GDI and process handles, and thumbnails from the ffmpeg capture sometimes fail. After long sessions, drawing the scope chart or building rotated image lists leaves bitmaps undisposed, and a killed child process keeps its handle. The temporary thumbnail name uses the month where the minute was meant, so captures in different minutes of the same hour can use the same file. A returned thumbnail can also throw a GDI+ error later when drawn or saved. Long runs should stay stable, and every captured thumbnail should stay usable after its temp file is deleted.

Several small resource problems sit in this file, and I want to fix them together because they show the same symptom: long sessions get unstable. The kill helper starts a thread that calls Kill and WaitForExit on p_ and then sets it to null. It never calls Close, so the process handle stays open until the finalizer runs. Adding Close after WaitForExit releases it right away. It stays inside the same try, so a failure is still only logged.

The thumbnail path builds its temp file name with the format "HHMMssff". MM is the month, not the minute. The name really holds hour, month, second and hundredths, so two captures made in different minutes of the same hour, at the same second and hundredth, land on the same file. The comment above says collisions only happen within the same hundredth of a second, and that becomes true once the format uses lowercase mm. Nothing else about the name changes.

Reading the image back is the subtler problem. Right now the file is opened with File.OpenRead inside a using, Image.FromStream builds the image, and the stream is closed at once so the file can be deleted. GDI+ expects the source stream to stay open for as long as the image lives, so the returned Image can fail later when it is drawn or saved. I considered cloning into a new Bitmap instead. Reading all the bytes into a MemoryStream and handing that to FromStream is simpler: the file is closed before the delete, and the in-memory stream lives as long as the image. I will deliberately not wrap that MemoryStream in a using. It holds no OS handle, and it is collected along with the image. I will update the comment so nobody "fixes" it back into a using.

In the rotation helper, every RotateBmp result goes straight into GetBase64FromImage and is never disposed, so with number_ frames the loop leaks number_ bitmaps each call. I will bind each rotated bitmap to a using inside the loop body and encode it there. The output list and the angle steps stay the same. A number_ of zero or less still gives an empty list.

GetScopeImage reads Properties.Resources.scopeBack and scopePoint. Generated resource getters probably return a fresh Bitmap on every access, so each chart draw leaks two bitmaps. I will take scopeBack into the same using chain as the pen, brush and graphics. I will wrap scopePoint in its own using around the DrawImage call, so the Width and Height used for centring come from the same instance that is drawn. The early exits are unchanged: fewer than two points skips DrawLines, and any exception still returns _ret. The Last() call on an empty sequence still throws into that catch, and I am leaving that behaviour alone here.

For tests, I want to pin down that the temp name changes with the minute and not with the month. An image returned from the thumbnail call should still save and draw after its temp file is gone. The rotation helper should return exactly number_ strings. Repeated calls to GetScopeImage and the rotation helper in a loop should not grow the process's GDI object count. The kill path should leave p_ null and log nothing when the process exits normally.